Moving the Melrevik calculation code to a newer C# language version breaks the catalog conduit lookups, and similar ones elsewhere. Newer compilers treat `field` as a keyword inside property accessors. The lazily cached properties, such as the shape, material, diameter and roughness dictionaries, declare a local with that name, so they raise diagnostics or would start meaning something different. We want the code to build cleanly under the newer language rules, with every lookup returning exactly the values it returns today. Stale using directives in the touched files should be cleaned up as well.

Each cached property in this class follows the same pattern. It checks whether its dictionary, such as m_catalogConduitShapeDic or m_darcyWeisbachEDic, is null. If it is, it asks CatalogConduitManager.SupportElementField for a named field and stores the result of GetValues. For length, slope and area quantities it also casts the field to IUnitizedField and sets WorkingUnitIndex before reading. The helper methods GetObjectValues and GetDoubleValues do the same thing in method form. GetDoubleValues sets the working unit only when the field really is an IUnitizedField. In every one of these places the local is named `field`.

The trouble is that newer C# gives `field` a contextual meaning inside property accessors: it refers to the compiler-synthesised backing field. A local declared with that name inside a getter is probably flagged by the compiler under the newer rules, and at worst it becomes ambiguous with the keyword. These getters sit squarely in that territory. The code has not changed; the language around it has.

I am going to escape the identifier as `@field` at every declaration and use. To the compiler, `@field` names the same identifier as before, so this is a pure spelling change. The types stay the same, and so do the casts, the working units and the order in which WorkingUnitIndex is set before GetValues. That order matters, because the comments note that the unit has to be in place before the values are read.

I considered renaming the locals to something like supportField, which would be the more idiomatic fix. I prefer the escape for two reasons. It keeps the change mechanical and easy to review across many near-identical blocks. It also matches what I plan to do in the gutter, cross-section roughness and inlet files, where the same `IField field` pattern appears. I also considered suppressing the diagnostic or pinning the older language version. Both would only postpone the problem. For consistency I am applying the escape in GetObjectValues and GetDoubleValues too, even though ordinary methods are not accessors.

While I am in the file, I am removing the using for Syrofen.Domain.ModelingObjects.Enumerations, which I believe nothing here references. I need to confirm that with a build, because dropping a namespace that is in use would surface as unresolved type names. The same cleanup applies to the Syrofen.Calculations.HydrologyHydraulics using in the inlet-related file. The other Melrevik files that build field dictionaries in getters need the same treatment: the gutter shape and slope properties, the cross-section and headwall DarcyWeisbachE, HazenWilliamsC and KuttersN maps, and the inlet structure length, width and type. There are probably more elsewhere, so I should search the solution for `IField field` to catch the rest.

For verification, the main check is a clean build under the newer language version, with no diagnostics about `field` in any accessor. Behaviour should not move. A test that reads a few catalog conduits would help pin that down. It should check that diameter, rise and span come back in the length working unit, that side slopes come back in the slope unit, and that the arch full area comes back in the area unit. It should also check that Manning's n, Kutter's n and Hazen-Williams C come back as stored and that repeated access returns the same cached dictionary. A case through GetDoubleValues with a field that is not unitized would confirm that the guarded branch still leaves the value untouched.